On the sows-group input screen, each time a sows-group view is created it hooks itself onto the shared handlers for the sow-row Id property and the sow lookup, and never unhooks. After a few groups have been opened, the duplicate-sow check and the lookup's exclusion list can run against the wrong group, or several times, and old views stay in memory. Each group should only exclude and check its own sows and report its own name in the error. Opening more groups should not pile up handlers or keep closed views alive.

The view's parameterless instance constructor subscribes two instance methods, IdProperty_Changing and SowsGroupSowLookup_Initialize, to SowsGroupSowView.IdProperty.Changing and to LookupSowsGroupSowModule.LookupEvents[SowsGroupSowView.IdProperty].Initialize. Those are reached through type-level members, not through this instance, so they are probably shared by every view. Nothing ever unsubscribes. Each new SowsGroupView adds one more handler. That handler keeps the view reachable, and it runs with its own `this`, no matter which group the edited row belongs to.

That is the cause of the wrong behaviour. In the lookup initializer, each stale handler clears e.Params.BreederIds and refills it from its own SowsGroupSows, removes its own CurrentItem, and writes its own Name into SowsGroupName. Whichever handler runs last wins. The duplicate check in IdProperty_Changing also scans `this.SowsGroupSows`. So it can raise SowsGroupSowExist for a sow that sits in some other group, and the message carries that group's name. Errors can also be raised more than once.

The block just above the instance constructor already wires the input properties on CodeProperty, NameProperty and CommentProperty. It is probably the static constructor, and SowsGroupViewInstance_SetDefaultValues is already a static handler that reaches its view through the event args. I'll follow that pattern. I'll move both subscriptions into that one-time block and make both handlers static. Each handler will then work out which group view it belongs to from the row that raised the event. For the Changing event, that row is e.EntityView and I take its ParentView. For the lookup, the sender is the bound SowsGroupSowView, so I cast the sender and take its ParentView. I did consider keeping the subscription per instance and detaching in a dispose or close path. That still leaves all live views firing on every row, so each handler would need a filter anyway. Resolving the view from the row fixes both the leak and the cross-talk at once. The instance constructor ends up empty, and I keep it.

Edge cases come next. A row may have no parent yet, or a parent of another type. The sender might also not be a SowsGroupSowView. In each case the handler should simply return and touch nothing. For the lookup that means BreederIds stays as the module built it. The Static trigger flag keeps its meaning: the exclusion list is only rebuilt when that flag is absent, while the group name is refreshed in both cases. In the lookup, empty sows are still skipped, and in the duplicate check the scan still stops at the first match. Excluding the current row's own sow from the list keeps the lookup able to show her value.

Nothing else in the class should need to change. I do still need to check that ParentView is really set on SowsGroupSowView rows before these events fire. That matters most for a freshly added row, whose Id is about to change for the first time. I also need to confirm that the lookup module really passes the row as the sender.

Tests should create two sows-group views with different sows and names. Initializing the lookup on a row of the second group should exclude only that group's sows, and it should carry that group's name. Proposing an Id that exists only in the first group should raise no error on the second group's row. Proposing a duplicate within one group should raise the error once, with that group's name. Creating many views should not increase how many times either handler runs. A view that is released should become collectable.